When the chapel is planned a second time for the same site, the pieces that the previous batch hid drop out of the new plan because they are now inactive. The second plan ends up incomplete. A re-plan should give the same set of pieces as the first.

Two loops in ChapelRoom filter candidate pieces, and both skip any piece whose GameObject is not activeInHierarchy. The first collects plain, non-structural pieces low in the site. The second gathers further plain or lit pieces against the chosen bounds. Once Apply has hidden a batch, those objects are inactive, so a later Plan for the same site never sees them. I won't drop the active check entirely, because that would pull in objects the level itself keeps disabled. Instead I'll let an inactive piece through only when its GameObject is in the `hidden` set, which probably holds what earlier batches turned off. Written inline, `&&` binds tighter than `||`, so the skip reads "inactive and not hidden" with no extra parentheses.

Both loops need the same exception, or the plan would still differ between runs. A test should plan and apply once, then plan the same altar and site again. It should assert that Apply still reports 3 and that only Board and Pillar renderers remain.